Across the project, code that spawns prefabs still casts the result of Instantiate to GameObject, with either a C-style cast or `as GameObject`. This is noisy and inconsistent with current Unity, and the `as` form can hide a wrong type behind a null. The wanted outcome is that every spawn site reads cleanly and keeps its exact behaviour.

In this controller, both the raid card loop and the member card loop call Instantiate with a prefab, a position offset by CardOffset and Quaternion.identity, then cast the result to GameObject. The prefab fields RaidCardPrefab and MemberCardPrefab are probably typed GameObject, so the generic Instantiate<T> overload would already return GameObject and the cast adds nothing. The same pattern appears in other scripts such as BattleInterface, RushController, BattleStorage and HeroAI. ProfileWindow and RatingWindow use `as GameObject` instead, and there a type mismatch would quietly give null rather than failing at compile time.

I plan to drop the casts and let overload resolution choose the generic version, instead of wrapping this in a helper of my own. Positions, parenting, SetActive and the GetComponent calls stay exactly as they are. The one thing I need to check at each site is the argument type. Where it is typed Object, or something other than GameObject, removing the cast will not compile or will change the inferred type. I still need to look at SpellInfo.SpellPrefab, the sounds in BattleStorage that go into `var`, and BattleStorage.Instance.GetWeapon. A clean build of the whole project is the main check. After that, opening the raid panel should still lay out raid and member cards at the same offsets as before.